The scripted room tour stops once alice answers the first quest briefing, so several things a player really does in the workshop never appear in it. It never types an emote, picks one from the HUD's emote button, or shows another player's emote arriving in chat. It never opens and closes the mission board by clicking it in the level. It never meets Jasper: no splash, no dialogue, and no quest handed in from the HUD with its rewards. The tour should walk through all of these and print what a player would see at each step, so regressions in these flows show up.

Right now the tour ends the briefing step by clicking the first choice, waiting for the communicator dialogue to close, and printing the keys of the quest icons on the HUD. After that the workshop session has nothing more to show. Chat emotes, the world-space mission board and the Jasper conversation can each break without the tour noticing, even though they are among the first things a player does.

These flows are worth driving now because the pieces they need are probably real. The chat tests no longer register a hand-written "/wave" definition, and their comment says the emotes ship in Data/Emotes. The mission board is reached by clicking "Level/MissionBoard" and closes again on a second click. The quest tests say the HUD now hands a completed quest in, rather than the test calling HandIn. So the tour can act as alice would instead of wiring panels up by hand.

I'll extend the existing walkthrough in place. Alice types "/wave" through UIChatPanel.TryOpenChat and submits it. Then she presses EmotesButton and its Emote1 child with OnPress, the same way the chat test does. A server message "EMO:wave /Ann/ //" from ann follows, and I wait until the chat box contains "Ann waves." before printing the chat lines, skipping the first two. For the board, I click the GameObject with Host.Click and wait for a UIMissionBoardPanel to exist. I let it settle for half a second before listing the UIBoardWidget titles, because the widgets may fill in after the panel appears. A second click closes it, and I wait until no panel is found.

Jasper gets his own public method, MeetJasper, rather than more steps in the tour. He is a separate stop, and the quest is captured at the start so I can tell when the next one takes over. I find his prop through ExplorableRoomLogic.FindProp("NPC_Jasper") and set Input.mousePosition to his screen point. Then I press and release on UICamera.fallThrough with a short run in between, like a real tap on the world. I wait for UINpcSplashPanel and print its name and tagline. Then I wait for the dialogue with at least one active choice, filtering on activeSelf because inactive choice slots stay in the array. As in the briefing step, I run a second before clicking a choice so the dialogue accepts input. I choose the second choice and wait for a phrase mentioning "door". Then I tap the fullscreen collider to go on. Whoever runs the tour still needs to call MeetJasper at the right point; that call site needs a look.

For the hand-in, I wait up to ten seconds for UISideQuestCompletePanel. I print its title, the RP amount label, and each active item reward as its definition name and count. Then I wait until MainQuest is non-null and has a different key from the captured one, and print the new key and the RP total. Every wait uses Until with a timeout, so a flow that never finishes fails there instead of hanging. The text conditions are also what keep the order right in places: the "door" phrase makes sure the second choice has been taken before the tap, but nothing waits for "You wave." or "You dance." before ann's emote is sent, so the "Ann waves." check does not show that alice's emotes have happened.

The tour only prints, so the tests are what hold the behaviour in place. Typing "/wave" should show "You wave.", Emote1 should show "You dance.", and a remote EMO should show "Ann waves.". The board opened by a click should list its widgets, and a second click should shut it. Handing MQ01 in from the HUD should add 50 RP and one ITM_Spring, move MainQuest on to MQ02_BeachEngine, and show those rewards on the complete panel.